The firmware upload dialog misbehaves when opened with saved external FTP settings. It can switch to a secure protocol nobody asked for, leaves the IP address box out of step with the loaded server, and fails when the device is not found. All three need fixing.

The protocol choice has an asymmetric branch. The first branch drops to plain FTP only when no secure connection is wanted and secureConnectionInplace is not false. The bare else catches everything else, including the case where nothing secure is wanted and the in-place state is already false. That case still gets GlobalSettings.FTP_GetDefaultSecureProtocol. I am narrowing the else to "secureConnectionWanted" so the protocol is left alone in that case.

When settings are loaded from connSettingsStream, the lines after _exFTPConnection.Load fill the username and password boxes but not _tbIPAddress. The visible address can therefore differ from the server that will actually be used, so I am setting it from ServerAddress too.

The constructor closes the dialog itself when the device is not found. The static launcher then calls MoveOperationStage_ExternalFtpConstruction and ShowDialog on a disposed form, which probably throws. Checking IsDisposed and returning early is simpler than restructuring the constructor.

Tests should cover three things: with secure not wanted, the protocol does not become the default secure one; the address box shows the loaded ServerAddress; an unknown device id returns quietly.